Asking the Oracle provider for an application's metadata service hangs when the caller runs on a thread with a single-threaded synchronization context, as a preview run inside the app's process does. The metadata should load and come back there too.

GetOracleMetadataService stores a new OracleMetadataService and then blocks on its Load while holding the lock, so other callers wait until the metadata is in. It blocks with Load().ConfigureAwait(false).GetAwaiter().GetResult(), but ConfigureAwait(false) on the returned task does nothing for the awaits inside Load. Those awaits capture the caller's context, and that context's only thread is stuck in GetResult, so their continuations never run and the load deadlocks. I won't change every await inside Load and its callees, because one missed spot would bring the hang back. Starting Load through Task.Run puts it on the thread pool with no captured context, so blocking on it works wherever the caller sits. The lock and the blocking stay as they are. A failure in Load still surfaces unwrapped through GetAwaiter().GetResult().

The comment has to say why the thread pool is used. The test should call the provider inside AsyncContext.Run on its own thread, wait with a timeout so a hang fails the test instead of stalling the run, and then check the cubes, dimensions and elements it gets back.